The flag passed as the fifth argument to ModBusVariableFloat32 goes by a different name in each SPISC device description: b_ReversForFloat here, byteswaps or sw elsewhere, and one file passes onlyForWriting in that slot. Readers can't tell what it controls. It should have one clear name everywhere, with behaviour unchanged.

In this device description a local bool, b_ReversForFloat, is set to false and passed as the fifth argument to ModBusVariableFloat32 in both the input-register and holding-register loops. Sibling descriptions pass a differently named local in that same slot: byteswaps, sw, or onlyForWriting. So the name never states what the parameter means. As far as I can tell it is the Microchip float-format switch, so I want a name like isMicrochip.

I'll rename the local to isMicrochip and keep it false. Both call sites keep passing it in the same position, so no device changes its decoding, and the same rename goes into the other SPISC files. In the file that mixes onlyForWriting and onlyForReading, the Float32 flags probably need their own clearly named locals too, but each must keep the value it has today. I still need to check the ModBusVariableFloat32 constructor's parameter name so the two agree. A test or a quick check should confirm the variable lists still produce the same float values as before.